The Android logging helper that appends messages to a log file wraps its file writer in an explicit cast to the base Java writer type, which needs an extra alias at the top of the file. That cast adds clutter. The code should be simpler and still append log lines exactly as before.

Right now the logging routine creates the file if it is missing. It then opens an IOFileWriter on it in append mode. That writer is cast to IOWriter, an alias for Java.IO.Writer, and the result goes into an IOBufferedWriter. The buffered writer writes the tag, a space, the message and a newline, then closes. The cast is redundant: FileWriter already derives from Writer, so the BufferedWriter constructor takes it directly and the cast is a no-op upcast. With the cast gone, the IOWriter alias has no other use in this file, so I drop it too rather than leave a stray using.

Behavior does not change. The same writer object reaches the same constructor, append mode stays set by the true argument, and the write and close calls are unchanged. No other file needs to change. A useful check is to log two messages in a row and confirm both lines end up appended in the file in order, which shows appending still works after the cleanup.